When a simulated variable holds a string value containing characters such as <, >, ", & or ', saving the dump writes XML that is malformed or alters the value. On reload the value is either corrupted or fails to load. Any string entered in the editor should survive a save and reload exactly as typed, for single values and for weighted value sets alike.

SingleValueAsXml and ValueSetAsXml build each JSVALUE element with String.Format. They drop StringValue straight into the value attribute, which is double-quoted. A value like `always <"on"> & on` therefore closes the attribute early and puts a bare ampersand and angle brackets into the document. The loader probably then rejects the dump or reads back a truncated value. The Hexa flag and Weight are numeric or boolean and cannot break the markup, so only StringValue needs attention. The cleanest fix is to escape it where it is formatted. System.Security.SecurityElement.Escape already covers <, >, ", ' and &. That keeps the existing string-building style instead of rewriting both methods around XmlWriter or XmlDocument, which would be a larger change for the same result. The parser on load should decode the entities with no change, but the reading side is still worth a quick look.

The escaping must go in both methods. Fixing only one would leave probabilistic value sets, or plain single values, still broken. A test should set a value set whose weighted entry contains all the awkward characters, save the dump, and reload it in a fresh simulator. It should then assert that the weights come back intact and that the variable's string equals the original, quotes, brackets and ampersand included.